Several world tests act on the map by calling shortcut methods directly, such as `CallClick` on a pick-up or `ButtonClick` on a menu printer, instead of going the way a player's tap goes. That means a test can pass even when the real tap path (pointer down, then click, on the item's ray-cast receiver) is broken. The tests should drive pick-ups and buttons the way input really reaches them. The luck-drop test should also check only the luck drop, and leave the advert gift box to the test that already covers it in full.

Right now the wood pick-up test finds the single `GameObjItem` of type 6016 and calls `CallClick()` on it. The combined luck-drop test does the same to the advert gift box and then presses the offer's yes button. The gift-box test and the pick-up loop further down already tap the real way: they get the `RayCastCall_Item` and call `OnPointerDown(null)` and then `OnPointerClick(null)`. In the loop this is squeezed onto one line. So the file mixes two ways of "tapping" a pick-up. `CallClick` is the weaker one, because it skips whatever the ray-cast component does between the pointer going down and the click. The data tests have the same problem with `ButtonClick(btn)` when `btn.onClick.Invoke()` is what the UI actually fires, so I'm changing those at the same time.

I'll add a small static helper next to `Tap` and `LongPress`, called `TapPickUp(Component)`. It fetches `RayCastCall_Item` and sends pointer-down and then click. A pick-up is a component on the island, not a `FloorBox`, so it doesn't fit `Tap`, and taking `Component` lets both `GameObjItem` and `GameObjAdvGiftBox` pass through it. The wood test, the `tapGift` action and the loop all use it. That way there is one definition of what tapping a pick-up means. I could have kept `CallClick` and only cleaned up the loop, but then the tests would still avoid the path players use, and the point of the change would be lost.

The luck-drop test did two unrelated things. It set up tile 2 with a tree and pushed the finished-job count to `FINISH_JOB_GIFT_COUNT - 1` just to make a gift box appear. It then checked that accepting the offer left the gift-box item count unchanged. The next test already covers the advert gift box in depth through `tapGift`, `offer` and `chest`. So I'm shrinking the luck-drop test to a bare `Island()`, adding 200 coin, expanding tile 18, waiting for the luck-drop sign, tapping it, and asserting that `luckDropBox` is active. I'm renaming it to `ALuckDropLiesOnAnOpenedArea` to match. That leaves `AdvertGiftBox()` with one caller, so I'm inlining its body into the gift test. That keeps the work-start, the wait on `StartedWorkingTimer` within 5, the second `StartWork` and the tap all visible where they matter.

There are some edge cases. In the loop the null check `if (item)` must stay in front of the helper, because the item is expected to go away after the first tap and the loop taps twice. `GetComponent` on a destroyed object would throw rather than quietly do nothing. In `tapGift`, the check that `offer.tranSelf` is active still runs after the tap, so the helper must not hide that assertion. For the wood pick-up, the real tap path may need a frame to take effect. The test already runs `Host.Run(2)` before comparing wood, so that wait should be enough, but it is worth confirming that the wood count still rises by 2 and the tile's 6016 count falls to 0.

In the other file the data tests switch each `ButtonClick(...)` to `onClick.Invoke()` for the building-data, building-exit, mission, mission-list, unlock-area and play buttons. Whether `CallClick` and `ButtonClick` can then be removed from the game code still needs a look at their other callers. I'm not relying on that here.

What the tests should pin down: tapping a lying pick-up through its ray-cast receiver credits the item and empties the tile's stock. Tapping the gift box opens the advert offer. Items in the loop disappear within two taps. Opening a paid area can leave a luck drop whose tap opens the luck-drop box, with no gift-box setup needed.